In the PvP reward window, if the player switches to the score tab before the daily rank reward reply arrives, the late reply still overwrites the list with its single daily cell. The score list should stay intact, and its claimed state should keep showing.

OnGetDayRankReward in PVP_RewardUI acts on any reply with a non-null response and status 0. In that case it fills a single cell with the whole response, whatever tab is showing. The request goes out when the window opens, but the answer comes back later. If the player taps ScoreButton in between, the daily handler still runs and replaces the score entries. I can probably guard this by checking curType == 1 inside the handler, so a daily answer applies only while the daily tab is current. Trying to cancel or ignore the pending request would mean tracking request state I don't have. A failed or empty reply still leaves the list hidden.

The test reopens the window through the arena's AwardButton and taps the score tab right away. It records how many PVP_RewardItem cells are shown, runs one second so the daily answer lands, and then asserts that the count is unchanged and that the claimed item's FinishButton is still active.